In the method that builds a new query editor tab, the local variable holding the WPF TabItem is called `tab`. The same method also builds a QueryTab model called `item`, so the names are easy to mix up: `tab` sounds like the query tab model, and `item` sounds like the visual tab. This slows down reading and invites mistakes in code that wires events to both objects. The local should have a name that clearly marks it as the visual TabItem. Behaviour must not change at all: tab creation, middle-click close, insertion before the "+" item and selection stay exactly as now.

The method creates several objects for one editor tab. There is the header pieces `label`, `renameBox` and `closeButton`, an `errorPanel` and the `editor`. A `TabItem` goes into a local named `tab`, and a `QueryTab` model goes into `item`. The model's `Item` property points at the TabItem, and the TabItem's `Tag` points back at the model. Later code uses `tab` for the middle-click `PreviewMouseUp` handler, the `HasAncestor` check, and the insertion into `EditorTabs` just before `NewTabItem` before making it the `SelectedItem`. With `tab`, `item` and `created` all in the same scope, it is too easy to pass the wrong one. `CloseTab(item)` next to `HasAncestor(tab, …)` already reads confusingly.

I am renaming `tab` to `tabItem`. That matches the WPF type and lines up with the `Item = …` property it feeds. The other way would be to rename `item` to something like `queryTab`. But `item` is used in many more places: the breakpoint handler, rename, quick fixes, close button, `Refresh`, `ResolveConnection` and the return value. Renaming it would touch much more code for the same gain. `created` stays as it is because it serves a different purpose: it lets the error panel callback be created before the model is assigned.

This is a pure rename inside one method, so every use has to change together. That covers the initializer, `Item = tabItem`, `tabItem.Tag = item`, the `PreviewMouseUp` subscription, the `HasAncestor` call inside it, and both `EditorTabs` lines. Leaving any of these as `tab` would not compile unless some other symbol named `tab` is in scope, such as a field or a parameter. That is worth a quick check, because such a symbol could silently bind a leftover use to the wrong object. The lambda closes over the local the same way under the new name, so the middle-click behaviour does not change.

No new test is needed for the rename. The existing behaviour to protect is this: a new tab is inserted directly before the "+" item and selected, its `Tag` refers to the returned `QueryTab`, and a middle-click inside that tab closes it. Any existing tests for tab creation and closing should keep passing unchanged.